The runtime package discovery count in the workspace view model reports the wrong number. It counts packages by how they were resolved, not packages that actually failed because their runtime package format is not supported. The count should match the runtime-package failures that are reported per discovery.

Right now `RuntimePackageDiscoveryCount` filters `discoveries` on `PackageResolution`. It counts any `PlatformPackageResolution`, plus any `PackageResolution_CacheFile` whose `RuntimePackages` has a `NodeCount` above zero. That counts successfully resolved packages as "runtime" ones, so it can disagree with the per-discovery check. That check treats a package module as a runtime package only when its discovery result is an error whose value is `RuntimePackageFormatNotSupportedException`. I want a single definition, and the failure-based one is the one the rest of the UI relies on.

`WorkspaceDiscovery.PackageModule` now carries an extra field, so the discovery result is `Item7` rather than `Item6`. The count should pattern-match on `PackageModule` with `Item7` being `IsError: true` and `ErrorValue` of that exception type. I'll use `Count(predicate)` instead of `Where(...).Count()`.

Workspace modules never count, and neither do packages with an Ok result or with any other error. Because of the type test, subclasses of the exception would count too. I'm also using a plain `is` test in the per-discovery check, so both places agree on that.

A test should cover three cases:
- a package failing with that exception counts one;
- an Ok platform or cache-file package counts zero;
- a package with a different error counts zero.